The series accessors that return drop-line and high-low-line formats and the up-bar and down-bar fills carry opaque numbered names such as method_12 and method_16. This makes the chart renderers hard to read and review. They should have names that say what they return, used consistently across the charting code.

In this renderer, after computing the band base and the x range, the code calls series.method_12(), method_13(), method_15() and method_16() and discards every result. Judging by how the other renderers use them, these return the drop-line format, the high-low-line format and the up- and down-bar fills. Other renderers also test vmethod_0() to decide whether to draw high-low lines. None of these names tells a reader what is being fetched. I want to rename them to descriptive names at the declaration and at every call site in the same pass, or the build breaks.

Here I only swap the names. I keep the four calls even though their values go unused. They may have side effects, such as lazily creating the format objects, and that still needs a look before anyone drops them. Behaviour must not change. The tests should pin down that the project builds and that rendered charts with drop lines, high-low lines and up/down bars look the same as before.